The upload handler in WebSiteBralazo stores the path of the saved CV file in a local variable misspelled as "sFilePatch". The misspelling makes the code harder to read and search, since "patch" suggests a different meaning than "path". Rename it to the correctly spelled name everywhere it is used, with no change in behaviour: saving, attaching to the email, and deleting the file afterwards must all work exactly as before.

Inside ProcessRequest, a single string local holds the server path of the uploaded file. It is set from context.Server.MapPath under "~/cv/" when the extension is .doc, .docx or .pdf, and passed to file.SaveAs. Later it is copied into Archivo to decide whether to attach the file to the mail. After objeto_mail.Dispose it is checked with File.Exists and removed with File.Delete. The name "sFilePatch" is just a typo for "sFilePath". Because the variable is local to this method, renaming it affects nothing outside the method.

I want to rename every occurrence: the declaration, the assignment and SaveAs call, the Archivo initialisation, and the Exists/Delete pair. If I miss one, the build breaks, so the compiler catches any mistake. I am not touching the other oddities here, such as the Archivo copy or the extension checks. They are outside this rename, and changing them would mix a behaviour change into what should be a pure rename. No new test is needed. The existing upload flow should still save, attach and delete the file, and a compile check proves the rename is complete.